When the exchange tab strip is too narrow for its tabs, scrolling with the arrow buttons gets undone by the next repaint, for example when the window is uncovered, and the strip jumps back to its first tab. A repaint should keep the scroll position. The strip should reset only when the tabs' total width actually changes.

KnExchangeSizer_Paint recomputes the layout from scratch on every paint. It zeroes offsetX and recomputes buttonWidth from GetAppendWidth. When isOverWidth holds, it sets offsetX to sizerToolStyle.OperateWidth. So an arrow press that moves offsetX lasts only until the next repaint. The doc comment says the Paint handler and SizeChanged share this logic. I still need to check whether SizeChanged has the same reset and whether a resize ought to keep the scroll, which may depend on the new width. I'll leave SizeChanged alone for now.

Before anything is reset, I capture the current offsetX. I keep it only if the strip was already overflowing and the stored buttonWidth still equals GetAppendWidth(). Otherwise I fall back to OperateWidth. That way a new or removed tab still puts the strip back at its start. If the strip stops overflowing, the offset goes to 0 as before.

One thing I'm not checking here is whether the kept offset still fits after Width changes.

The test should build a narrow strip with three long tabs, press the right arrow, and confirm offsetX dropped below OperateWidth. Then it should Refresh and assert that offsetX is unchanged.